The resource environment is spelled many different ways across the solution: `prepare`, `Prepare`, `PreparingCenter`, `LessonPrepare`, `TeacherPrepareLessons` and even `备课`, plus `Teachering` and `NotSpecified`. That makes it hard to tell which value a caller means. Worse, the player factory routes on an exact value, so a mismatched name can silently send a prepare-center resource to the teach player.

Every place that means the prepare center should use one name, `PrepareCenter`. The teach environment should be `TeachCenter` and the unspecified one `None`. The player should still pick the prepare service for the prepare center.

In this factory, each entry point checks its environment against `ResourceEnvironment.prepare`. These are the overload taking a `resourceMetaType`, the one taking a `UserControl`, the one taking a raw resource, and `GetJustFileLoader`. On a match it returns `ResourcePlayerPrepareService`. Anything else falls through to the teach service. The routing depends on one exact enum member, while callers elsewhere write `Prepare`, `PreparingCenter`, `LessonPrepare`, `TeacherPrepareLessons` or `备课`. I can't easily tell whether these are the same value as `prepare`. If any one differs, that caller probably gets the teach player without anyone noticing, and that is the underlying problem.

I want one canonical name, `PrepareCenter`, and I'll make all four checks here compare against it. The alternative is to keep `prepare` and add the other names as aliases. That would keep the ambiguity the cleanup is meant to remove, so every caller moves to the one name. This includes the title bars whose `GetEnvironment` returns the prepare value, the `ResourceContract` attributes, the teacher-center window and the exam report. The same sweep renames the teach value to `TeachCenter` and the unspecified one to `None`. The `TeachModel` members are also being renamed to `Normal` and `Preview`. Those don't touch this file, but they need to build together with it. The enum definition itself still needs a look to confirm every old member is gone, so nothing can drift back.

Nothing else in this factory should change. Only the prepare branch receives the caller's `ResourceFlowEnum` flags, and the teach branch still gets false. `GetJustFileLoader` still uses the default flags minus `canAutoOpen`. A test should call each of the four entry points with `PrepareCenter` and assert it gets a `ResourcePlayerPrepareService`. It should also check that `TeachCenter` and `None` get the teach service.